The tournament leaderboard stores the week only as the tournament index modulo 128, in the high bits of each score. So a score posted exactly 128 weeks ago carries the same week tag as this week's scores. A stale entry from that long ago can rank among, or above, the current players and appear on this week's board. Old weeks should always rank below the current week and never show up as current entries. The social leaderboard test should cover this case.

Right now `submit` packs `topIndex & 0x7F` into bits 56..62 and the score into the lower 56 bits. The page reader recovers the index with `0x7F & (score >> 56)`, and `getScore` masks with `0xFFFFFFFFFFFFFF`. Seven bits of week wrap every 128 weeks. An entry from `tour - 128` then looks identical in its index bits to one from `tour`, and ranking compares the index first and then the score. A big old score therefore sorts straight into the live board, often at the top.

I'll move the split to 15 index bits at 48..62 with a 48-bit score. The sign bit stays clear and index-first ordering still works. Packing order is unchanged, so the code barely moves. The trade-off is the score ceiling: anything at 2^48 or more would bleed into the index bits, so the comment warning about that needs updating. The three places that know the layout must agree: the shift and mask in `submit`, the mask in `getScore`, and the index read from the first page entry. The index still wraps, but only after 0x8000 weeks.

In the test, the `score` helper should build values the same way with a shift of 48. I'll add a `tour - 128` entry with cash of 200000, larger than anything current, to this week's board file. Under the old layout it would tie on index and win. Under the new one it sorts below every current entry. The test should assert that "Old|" is absent from the shown texts, while the existing top rows and the viewer's neighbourhood stay exactly as before.